The TSL2771 form's gesture demo has no test. When the board is set up as the Gesture3 part with a hand passing east, the form should report a left-to-right swipe in its gesture event text. This behaviour needs a test so it stays pinned down.

The test helper opens cTSL2771_FORM through Screens.Open, and its callback sets only flags.OpticalSwitch8_Enabled before building the form. The form has a gesture demo, but the helper never turns on its gesture flag. So a board configured as the Gesture3 part comes up without the demo. I'll set flags.Gesture3_Enabled whenever dev.PartName equals "Gesture3". I prefer that over adding another boolean parameter to Open, as was done for opsw8, because the part name in the setting string already says which demo applies. Existing tests keep their flags unchanged.

The new test opens with "evm=Gesture3;gesture=E;distance=40". The passing hand crosses the demo's bottom-left sensor and then its bottom-right one. The test clicks bClearText and ticks until the nGesText box contains "LR Event", giving up after 8 seconds, then asserts that text is there. That follows the waiting style of the reworked TMG3992 gesture tests. I still need to check that the form's event wording really says "LR Event" for an eastward pass.